Closing a live render currently throws, because only a bake is ever held as the open image. Nothing tells the viewer when a render or bake starts or ends, so region polling and the render timer cannot follow it. Removing a single image from the history does not notify listeners. After an earlier entry is deleted, the A and B selections point at the wrong images. The history needs to track the open render or bake, report render state, announce removals and keep A/B on the same images.

Today AddLiveBake stores its entry in tempImageEntry, but AddLiveEntry never does. The doc on CloseImage admits that it expects a preceding bake, so when a live render finishes and the host closes it (Root.PostRender closes a render), tempImageEntry is null and the call throws. I want AddLiveEntry to hold its entry in tempImageEntry too, so CloseImage works for both. Both start paths should set Root.IsRendering to true and CloseImage should set it back to false. The viewer listens for the render state through Root.IsRenderingChanged to start and stop its region polling and timer, which probably fires from that setter, so this history code is the natural place to drive it.

DeleteEntry removes the image and clears viewer references, but it leaves indexA and indexB alone. Any index above the deleted one then points one slot too far. I'll decrement each index that is greater than the removed index. An index equal to it is already handled by the viewer-reference clearing. I'm keeping the ImageRemoved event out of DeleteEntry, because bulk callers such as DeleteAllEntries and PruneHistory probably shouldn't fire it once per entry. The single-entry removal path, which calls DeleteEntry(images.IndexOf(entry)), should raise ImageRemoved itself. I'll update both doc comments to match.

Tests should check several things. CloseImage after AddLiveEntry must not throw. IsRendering must be true during a render and false after it closes. Deleting an entry below A keeps A on the same image. Removing one image raises ImageRemoved exactly once.